A sheet stamped into a project that was saved and reopened, even an empty one, is not built into tiles the way a sheet in a fresh project is. Separately, glyph mode and the glyph blocks it produces should survive a save and reopen. Users expect a reopened project to behave exactly like a new one.

Today `CreateSheetFromGrid` makes the new sheet take the glyph world's mode, whatever mode was passed in. A reopened project probably comes back with a glyph world whose mode is still UNKNOWN, so a sheet created in Stamp mode ends up UNKNOWN and is never built. `TileAtColumnRow(0, 4)` then has no left cap. I want a world with no mode yet to adopt the mode passed in, while a world that already has a mode keeps overriding the sheet's mode as the doc comment says. `isEmpty` also counts any non-null glyphWorld as content, so a reopened empty project probably reads as non-empty. It should ask whether the glyph world itself is empty. `LoadMetaData` always sets loaded to 0, which probably matters for how `ProjectWithID` reads a project back, so it should report whether meta.json was actually read.

The first test reopens an empty project by ID, stamps `GroundStrip()`, positions it at 0,0 and expects `Ground_LeftCap` at column 0, row 4. The existing mode test should also save, reopen by ID and check that `glyphBlockAt(id, 0, 4)` still gives Top | Bottom | Left.